The solar protection record saves itself to a memory buffer and reopens from it through two helpers with unclear names, rir and ris. Their behaviour is hard to check and may not match other edited records. Saving to memory and reopening should use the same shared path as the other edited records, so this round trip behaves the same everywhere.

Right now HN_SolarProtection's GenerateMemoryBuffer passes straight to rir(useCompare), and OpenCCSObjectFromMemory passes to ris(A_Error). Their names say nothing, and what they do still needs a look. HN_EditedObject is getting a shared pair of helpers. The first copies the bytes of the native object from GetHPObject into a kernel memory buffer writer. The second copies those bytes back into the native object, allocating one if GetHPObject is null, then calls SetHPObject and PostOpenCCSObject. I'll route both overrides through that pair. The empty data type and the job class are moving to the same helpers, so the three records stay consistent and no class keeps its own copy. In Edit and View I'll also pass the edit-session flag to OpenCCSObjectFromDB as a plain positional argument instead of by name. The call stays the same: true for Edit, false for View.

Edge cases come from the base helpers. A null native object gives a null buffer. Opening before any image has been generated returns READ_ONLY. A test should generate a buffer and reopen from it, then check that the properties match. It should also check that opening with no prior image returns READ_ONLY.